The WE2 working-electrode mode is identified differently from place to place: the IPAD views and export use their own mode list, other techniques use other mode enums, and the same mode has several names. A WE2Mode value set in one place may then be read as a different mode elsewhere. I want every technique to use one shared set of WE2 modes, so that the parameter summary shows the right rows for each mode everywhere.

Right now the right-hand parameter view switches on impt.WE2Mode, cast to int, against IPADParameter.WE2Mode_List.constant, difference, open and scan. Constant and scan add rows whose sensitivity is looked up in GlobalParameter.sensitivity_list. Difference shows WE2Sensitivity as a raw number along with WE2DifferencePotential. Open adds only the mode line. Offset, or any value that matches no case, adds nothing. Other screens compare WE2Mode against PotentialControlMode or WE2_Mode instead. So what a given stored number means depends on which enum the reader uses. I'll make all of them use one shared WE2_mode definition in ALLConfig, mapping constant to constant_potential, difference to different_scan, open to open_circuit_potential, scan to scan and offset to off. Keeping IPADParameter.WE2Mode_List and converting values at the edges would leave the same mismatch in place.

The branch bodies stay as they are. Only the case labels change, and the odd raw-sensitivity handling in difference mode stays. The IPAD export and binary reader use offset to decide whether current_2 is written and read, so they have to switch to off at the same time as this view. I still need to check that the new enum's numbers match the values already stored in parameter objects and saved files, or older data will show the wrong rows. A test should fix, for each mode, the exact rows added and their values. It should also check that off and an out-of-range value add no WE2 rows.